The database helper only runs fixed SQL text, so a statement that writes values, such as the settings row with its names, email, numbers and flags, must have those values spliced into the string. We want values passed separately from the SQL so that inserts and updates store them as given.

Today DBase.ExecuteQuery takes a single sql string. It opens the connection, sets CommandText, runs ExecuteNonQuery and returns True only when RecordsAffected is above zero. There is no way to hand it values. The new settings code wants to insert one row built from every field of its Config, including strings like UserProfileName and UserProfileEmail, and an enum. Building that into literal SQL means quoting and formatting each type by hand, which is fragile. SQLiteCommand already supports parameters, so I'd rather bind them than escape them.

I'll add a ParamArray of Object to ExecuteQuery and bind each value to @p0, @p1 and so on with AddWithValue, in order. A ParamArray keeps every existing single-argument call compiling and behaving as before, because an empty array binds nothing. The caller has to name its placeholders @pN to match. A test should check that an insert through parameters stores a string containing a quote unchanged, and that a call with no values still runs as before.